Leaving the gameplay scene starts the card-finish animation and then switches to the map at once, so the animation never gets to play. Also, when the other windows are hidden, the trophy window stays open. Both windows should close, and gameplay should exit cleanly.

In the exit path there is a loop. When the active scene is Scenes.Gameplay, it starts GameplayController.Instance.MoveCardsToFinishPosition as a coroutine. After the loop, the code calls ScenesController.LoadScene(Scenes.Map) with no condition. As a result, the scene switch happens right after the coroutine starts and cuts it off. I'll add a break once the coroutine has started, so the loop stops there, and I'll only load the map when the active scene is not Gameplay. From gameplay, the map load then probably has to come from the end of MoveCardsToFinishPosition, and I still need to check that it does. Otherwise the player is stuck in gameplay. I could have used a return instead, but I'm not sure what the rest of the method does after the load, so the guarded load is the smaller change.

Separately, the block that sets mapWindowObject, gameplayWindowObject and minigameWindowObject inactive leaves tropheWindowObject out, so a trophy window that is open stays visible. I'll add it to the same block. A test should check that leaving gameplay lets the card animation finish before the map shows, that leaving any other scene loads the map immediately, and that hiding the windows closes the trophy window too.